The overheat-bar loop in WeaponStatisticsController names its spawned bar `obar`, which is cryptic. The same spawn-parent-position pattern elsewhere uses other terse names (`g`, `fe`, `Prefab`, `newItem2`). Give the variable a descriptive name so the loop reads clearly, with no change in behaviour.

In WeaponStatisticsController, the loop that draws overheat bars runs once per unit of `overheat`. Each pass instantiates OverheatBarPrefab at the Overheat transform's position with this object's rotation. It parents the result under OverHeatTemp, sets its localPosition to `pos`, and then steps `pos.x` by 8. The local is called `obar`, which a reader has to decode. The same pattern in the shop, bank, boost and gun-list controllers is getting the same kind of rename at the same time, so the file should match that. I'm calling it `overheatBar` rather than the generic `newItem` the shop code uses. That keeps it distinct from the stat bars in this class and matches the existing comment about overheat bars.

This is a pure rename, local to the loop body. I'll leave the `as GameObject` cast, the prefab, the parent, the spacing and the comment as they are, so nothing at runtime moves. No test can tell the difference. The check is that it compiles and the overheat bars still lay out 8 units apart.